In horizontal mode, the grid cell manager creates cells for one column more than the viewport actually shows. When the content edge lands exactly on a column boundary, a column that is fully off-screen still gets cells. The visible range should cover exactly the columns that touch the viewport, including partly scrolled ones, and no extra column.

The horizontal branch takes `start` as the floor of `posX / cell_w` and `end` as the ceiling of `(posX + SR_size.x) / cell_w`, then caps `end` at `ColumnCount - 1`. The comment calls `end` the last visible column, but the ceiling gives the column just past the right edge. When the edge sits exactly on a boundary, that column is entirely hidden and still gets cells. Subtracting one from the ceiling makes `end` the last column that starts before the right edge. That holds both on an exact boundary and when a column is only partly in view, where the result equals the floor. I keep the existing cap. The vertical branch probably uses the same formula and still needs a look.

The test for the wide grid has to change to match. At rest, `Init` should show only the columns that really fit. Items 0, 20 and 40 share column 0, so the expected list changes to 0 to 3 in each row. A scroll of 150 checks the partly scrolled case. After clearing `shown`, I call `UpdateCells` directly, so the test checks the full visible set, with columns 1 through 5 in every row, rather than only the newly added cells.